In InWorldPrestigeMessage.Set, the school's current prestige is held in a local called `num`. The name says nothing about what the value is, so the method is harder to read and maintain. The value should carry a descriptive name. Behaviour must not change.

Set begins by reading WorldManager.Instance.World.SchoolData.Prestige into `num`. It does this only when the instance, the world and the school data are all non-null, and otherwise leaves the value at 0. No later code in Set reads this value, and the bare `num` gives a reader no hint that it is the school's current prestige. Renaming it to `currentPrestige` is the least intrusive fix. Pulling the null-guarded read into a helper or property would change the method's shape for no gain.

This is part of a wider cleanup that renames placeholder locals such as `flag`, `text` and `num` across the project. The rename must reach every later use of the variable in Set, or the method will not compile. The default of 0 and the null guards stay exactly as they are. Because behaviour is unchanged, a build plus the existing prestige message tests should be enough. No new test is needed.